Authorization policy names such as "Settings.View" are typed as literal strings in many components, including the dashboard, the navigation layout and the page attributes. A typo silently breaks access checks. I want every use to refer to one shared definition so that names stay consistent and any mistake fails to compile.

Right now the Dashboard, when the pilot connection state is NotConfigured, wraps its "Настроить" link to /settings in an AuthorizeView. That view's Policy parameter is the raw string "Settings.View". The same literal appears in MainLayout's AddPolicyLink calls, and literals like it appear in the [Authorize] attributes on pages such as Jobs and Audit. Where the policies are registered, the spelling probably has to match exactly. A misspelled name would only show up at runtime, either as a missing-policy error or as a link that never appears.

I'm moving the names into constants on a static AdminPolicies class in PilotGoskeyServer.Web. They have to be const so that attribute arguments like [Authorize(Policy = ...)] can use them. Here I only swap the literal for AdminPolicies.SettingsView. The sequence numbers 25–27 and the markup stay the same, so render-tree diffing isn't affected. I'll also need to check that the policy registration uses the same constants and that the Web namespace is imported in this file. A test should confirm that every AdminPolicies value is registered as a policy.